Before the soda-machine tutorial is done, the tablet's shop should make the soda machine the only item that can be opened, not the knife. Players are meant to be guided to buy it first. The tablet test should check that gating and stop expecting the knife to be openable at that point.

Right now the tablet test expects the Knife icon on ShopTab to be openable and Plate to be locked while the soda-machine tutorial is pending. It then opens Knife straight from the shop and checks that the Knife00 header shows and that PriceGroup is hidden. The intent is that the first tutorial step points the player at the soda machine. So the assertions become: SodaMachine is on, Knife is off. Before that, I still need to check that the shop listing code actually puts the soda machine first, or locks everything else during the tutorial.

Once Knife is locked in the shop, the owned-tier check can no longer run until GoBuySodaMachine is completed. I therefore move that tutorial call earlier, before opening Knife. I also switch to EquipTab, which is probably where an owned item's tier listing is viewed. The same header and price expectations stay in place. The MusicTab check after ListingBack, where every icon should be on, does not change.